The local variable called boxText, in the code that builds each row's caption, has a misleading name. It holds an optional ":" plus the first cell's text that gets appended to the row name, and has nothing to do with a box. Rename it so the intent reads clearly, keeping the behaviour exactly the same.

When a row is built, its Text becomes "Row" followed by either rows.Count or newRow.UserReference. Which one depends on whether the boxed int in UserReference equals -1. After that comes an optional fragment. The fragment is ":" plus newRow[0].Text, and it is set only when the first item's runtime type is exactly RowItem, not a derived type. Otherwise the fragment stays empty. The variable holding this fragment is named boxText, which suggests a text box or a boxing operation. The nearby comment about UserReference holding a boxed int makes that confusion worse. What the variable really is, is a suffix, so textSuffix describes it.

This is a pure rename inside one method. I update the declaration, the one assignment and both concatenations, and nothing else changes. The exact-type check and the (int) cast on UserReference stay as they are. Existing caption tests should pass unchanged. A useful check is that a plain RowItem first cell still produces "Row<n>:<text>", and a derived first cell produces just "Row<n>".